The wage query in WG_ConstFeeHold reads the fee/hold type it filters on from FHTYPE_INCOME.FEEHOLD_TYPE_ANALIZ. The rest of the code base is moving to shared, clearly named enums. This filter should use the common fee/hold type definition so that meaning and value stay in one place and the same entries are still selected.

Right now the WENTRIES query, grouped by fFHINCOMETYPE for one employee and date, keeps rows where fFHTYPE equals FHTYPE_INCOME.FEEHOLD_TYPE_ANALIZ or where fFEEHOLD is one of 920, 921, 922 or 924. That constant is a one-off name, and related code is switching to shared enums such as FeeHoldType and DocumentType. I plan to write the literal as CInt(FeeHoldType.sFees), following how PropertyValidator compares against CStr(FeeHoldType.sSystemFeesHolds). I am not adding a SQL parameter because the value is a compile-time enum, and the surrounding code already concatenates list conditions this way.

The main risk is the value itself. I still need to confirm that sFees has the same numeric value as FEEHOLD_TYPE_ANALIZ. CInt should render it as the same plain integer text inside the quotes. A test should feed entries of this fee type plus the 92x codes and check that the grouped totals are unchanged.